The car's loop timer field is called `timeSinceLast`, but it holds the moment the current drive loop began, not an elapsed duration. That misleads anyone reading the 21-second reset logic. Rename it so the name says what it holds. Behaviour stays unchanged.

In `CarControl`, `Start` records `Time.time` and the spawn position. `Update` then compares `Time.time` minus that stored value against 21. While the difference is under 21, it translates the car left at 2 units per second. Otherwise it re-stamps the time and snaps the car back to `startPlace`. The stored value is a timestamp, the start of the current loop. Calling it `timeSinceLast` makes `Time.time - timeSinceLast` read like subtracting a duration from a time, which invites misreading. I'm renaming it `loopStartTime`. I'm not restructuring it into an accumulated elapsed counter, because that would change behaviour for no gain.

This is part of a wider naming cleanup. `ChangeOrder`'s parameters become `frontOrder` and `backOrder`. The dog controllers' `idle` fields become `interaction`. `PlayerAnimation`'s `switcher` and `isDeath` become `isInDialogue` and `hasConversation`. The field here is private, so no other code references it. A test only needs to confirm that the car still drives left for 21 seconds and then resets to its spawn point.